When the selected party name contains an apostrophe, such as O'Brien, opening the pending sales orders grid fails instead of listing that party's orders. The grid should show that party's unimported sales orders for the current branch, as it already does for other names.

This handler fills TransactionSingleTBL with sales orders for the current branch. It then sets TransactionSingleTBLBindingSource.Filter to a string expression built by concatenation. The expression wraps LedNameComboBox.Text in single quotes and compares it to MSParyt. An apostrophe in the name ends the string literal early, so the expression becomes malformed and setting Filter probably throws. A DataView row filter takes no parameters, so the text has to be escaped inside the literal. In that expression syntax, a single quote is written as two single quotes. Replacing every ' in the name with '' handles names that contain several apostrophes, and leaves names without any exactly as they are.

The branch text from branchlbl is concatenated into the same expression in the same way. Other filter strings in this form probably follow the same pattern. Both still need a look. A test should pick a party whose name contains an apostrophe and confirm that the grid shows only that party's unimported sales orders for the branch, with no exception. It should also confirm that an ordinary name gives the same rows as before.